The PDF library this project uses for drawing is moving to a newer release, and the document renderer no longer compiles against it. The font-style values passed when creating fonts are not accepted by the new font API. Every place that builds a font needs to work again: headings, body runs, list bullets and numbers, and table cell text. The output must keep the same bold, italic and bold-italic styling as today, and font caching must keep working. Otherwise the project cannot take the upgrade or the fixes it brings.

The renderer creates fonts in several places. It builds a fixed set of Arial fonts for the document defaults and heading. It picks bullet and number symbol fonts from the list level settings or the run properties. It chooses run fonts through the cached GetFont helper, and it creates table cell fonts directly as Arial at the run's size. All of these pass the old style enumeration, with Regular, Bold, Italic or BoldItalic, to the XFont constructor or to GetFont. Once the package points at the newer library, those calls probably no longer resolve to an XFont constructor overload. The newer API expects the extended style enumeration, XFontStyleEx, so the build fails wherever a style is passed.

The fix is a plain type swap. XFontStyleEx has the same member names for the four combinations this code uses. The branching logic can stay exactly as it is: bold plus italic gives BoldItalic, bold alone gives Bold, italic alone gives Italic, and otherwise Regular. I also change the signature of GetFont to take XFontStyleEx, because it forwards the style to XFont and uses it in the cache key. Keeping the old type on the helper and converting inside it would only keep a type the new API is moving away from, and it would add a conversion step that could map a style wrongly. One enumeration used from end to end is easier to reason about.

I am not adding a compatibility alias or a wrapper enum of my own. The set of call sites is small and contained, so an extra layer would hide which library type is really in use and make the next upgrade harder to follow.

On edge cases, the cache key in GetFont rounds the size to three decimals and includes the style. Its text form may differ with the new enum type, but the cache only lives in memory, so nothing persisted depends on it. The table cell path builds new XFont instances without the cache. I leave that as it is, because this change is about compiling against the new API, not about changing how cell fonts behave. Cell text keeps forcing Arial and taking only size, bold and italic from the run for its font. The newer library may also handle font resolution differently, for example needing a resolver for "Arial" on some platforms. That is outside these lines, but it still needs a look when the package reference changes.

Beyond this file, the package reference itself has to move to the new version. Any other source that constructs XFont or passes the old style type, such as other renderers, helpers or tests, will need the same swap. I will search the project for every remaining use of the old style name.

A test should render a small document that covers each path: a heading, body runs in regular, bold, italic and bold-italic, a bulleted or numbered list where the symbol is bold or italic, and a table whose cells have bold and italic runs. It should check that rendering completes and that the fonts used carry the expected style. It should also confirm that GetFont returns the same instance for repeated requests with the same family, size and style, and a different one when only the style differs.